Several PROFINET helpers that work on an interface submodule only accept the full configuration-object interface, even though they only read attributes. Callers that hold the lighter base interface cannot use them without casting. These helpers should accept any configuration base object, so the isochronous Ti/To calculation and the related helpers can be called with what callers already hold.

In this file, `CalculateTiToValues` and `GetToValid` take `interfaceSubmodule` as `IConfigObject`. As far as these two methods go, the parameter is only read through `AttributeAccess.GetAnyAttribute`, for example to get `PnIsoT_IO_OutputValid` as a long. That makes the `IConfigObject` requirement stricter than needed, and callers holding an `IConfigBase` are blocked. I am changing both parameter types to `IConfigBase` and leaving `deviceItemObject` as it is. Before I commit, I need to check the rest of `CalculateTiToValues`. Any use of the interface beyond attribute access, or any call that passes it on to something still typed `IConfigObject`, needs a look. The PnPnCoupler provider gets around this with an explicit cast, but I would rather avoid that here.

The same widening is going through the sibling helpers: `GetVendorId` on both the interface and the implementation, `IsSharedDevice`, `FireUpdateConsantTagCommand`, the subslot creators, and the `GetToValid` in the switch-mode class. All of these need to stay consistent so that call chains still compile. Behaviour should not change. A test should pin down that Ti/To boundaries and the output-valid value are the same as before for a typical interface submodule.